Planes, cones and pyramids created from the import panel get a GizmoSelect that does not know the object's size. Once imported, such an object should be clickable to select it, and clicking the background should deselect it, as a sphere already is. Its selection gizmo should also match the size the user set.

Right now CreatePlan, CreateCone and CreatePyramide each set the object's localScale to dim and then add a bare GizmoSelect, leaving its dimDepart and dimActuel unset. The gizmo therefore starts without the object's real dimensions. The test helpers put the BoxCollider and sized GizmoSelect setup on the Unity primitives only, and the program's own meshes get just a BoxCollider. So those shapes probably rely on CreateX to size the gizmo. The simplest fix is to keep the component that AddComponent returns and set both dimDepart and dimActuel to dim right there, next to the localScale assignment, so the two cannot drift apart. I'd rather not add a shared helper for three two-line sites.

CreateSphere and the other creators still need a look, to check whether they already do this or need the same treatment. The import rules test should import a Cone alongside the Sphere. For each one it should check that a click sets isSelected and that a pointer-down on the selection panel clears it.